The OPC UA consumer configuration command target names a private constant with the m_ field prefix. That prefix is meant for instance fields, so readers take the constant for mutable state. The constant should be named like a constant, in line with the naming cleanup going on across the OPC UA views. Nothing about behaviour should change.

ConsumerConfigCommandTarget declares a private const string, m_ConsumerConfigView, that holds "OPC UA Consumer Configuration View". In the EditObject case it passes that string to LoadConfigurationView together with Resources.OPCUA_ConsumerConfigurationViewAssemblyName. The m_ prefix is the convention used for instance fields such as m_PropertyContainer and m_ParentCoreObject elsewhere in the OPC UA code, so here it is misleading. I'll rename the constant to ConsumerConfigView. This matches the other renames in the same effort, where myParentserviceProvider and m_ArrayCheckBoxAdapter are local variables being renamed.

The string value must not change. The existing comment says it has to match the name the view is registered under, so only the identifier moves. The constant is private, and its only use in this class is the EditObject call, so that call is the one reference to update. A test only needs to confirm that EditObject still loads the consumer configuration view under the same name.